On a fresh install, only the checkout receipt and the shift handover slip come with factory print templates. A member card top-up slip or a deposit (storage) slip cannot print from defaults: the store has to build a layout in the receipt designer first. We want both to work out of the box on 58 mm and 80 mm paper, as the shift slip does. The top-up slip shows store, cashier, order number, card and member, payment, amounts and balances. The deposit slip shows store, customer, time and one line per stored item. Templates a store has already saved must stay untouched.

InitPrintTemplates writes factory templates into pos_config under GroupPrintTemplate, using keys of the form {单据}_通用模版_{纸宽}, and only when a key is missing. It writes sale templates for 58, 76 and 80 mm and shift templates for 58 and 80 mm. Member card top-up and deposit slips have no entry at all, so neither has anything to print from until someone designs one. The summary comment also says that only checkout and shift slips fall back to these defaults, so it needs updating.

The shift template comes from a local function, shift(PagerType). It builds a DesignerSurface whose controls are all 单行模版 rows. Each row wraps an R1Parameter whose Item1 holds the text line as Var1, and no DataSourceKey is set. I could copy that function twice for the two new slips. That would give three near-identical builders, and it still would not cover the deposit slip, which needs one row that repeats per stored item. So I split the work into two helpers. The first, row(line, source), builds one single-line control and sets DataSourceKey explicitly, defaulting to "默认数据源". The second, surface(pager, rows), wraps any set of rows in a DesignerSurface that declares the default data source. The shift, top-up and deposit templates then become plain sequences of rows. Shift keeps the same lines it has now, so its output should not change, apart from DataSourceKey now being set to "默认数据源" explicitly.

The top-up slip is a flat list: a "会员卡充值" title, then store, cashier, top-up number, card number, member name, payment method, top-up amount, bonus amount, balance before, balance after and print time. The deposit slip starts with the document type, store, deposit number, customer name with phone, deposit time and cashier. Next comes one row bound to the "商品列表" data source ("@品名@ @规格@ x@数量@"), which should print once per item. Print time comes last. As with shift, I map 58 mm to PagerType._32_ and 80 mm to _48_, and add no 76 mm variant.

One point to verify is that the surface's DataSource dictionary only declares "默认数据源". I need to check that the print engine resolves "商品列表" from the data handed over at print time, and does not require it to be declared on the surface. Otherwise the item row would print nothing. The variable names also matter: 门店名称, 收银员名称, 充值单号, 寄存单号, 顾客姓名 and the rest must match exactly what the top-up and deposit print paths put into their data. Any mismatch prints the raw placeholder or a blank, so I still need to check those providers. The existing shift lines use 门店 and 收银员, so the names really do differ per slip.

Beyond this file, the new key constants (会员卡充值_通用模版_58/80, 寄存单_通用模版_58/80) have to exist next to the existing ones. The top-up and deposit printing code probably also needs to fall back to these keys when no designed template is stored, the way checkout and shift already do. That part needs a look. The existing write-if-missing loop stays as it is, so stores with their own saved layouts keep them.

Tests should start from a first run with no designed templates, print a member top-up and a deposit to a network printer listening on the local machine, and read back the received bytes. They should check that the card number and amounts appear on the top-up slip. For the deposit slip, each stored item should appear on its own line, together with the deposit number and customer. A check that the shift slip still prints its usual fields would guard the refactor.